Hangup and caller-ID handling in the TAPI/modem transport is fragile in three ways. A hangup attempt that is rejected as re-entrant still clears the in-progress hangup state when it unwinds, so a second concurrent hangup can start. The modem hangup sequence clears that state unconditionally even when an outer hangup is still running. Its "+++"/ATH exchange may also run without the packet handling needed to see the modem's replies. Finally, a caller-ID notification with no available call info crashes. Hangup should stay single-entry and dependable, and a missing caller ID should be ignored.

HangupPrim guards against re-entrance with _hangingUp. If the flag is already set, it returns TapiReply.ReEntrance from inside the try. The finally block still sets _hangingUp to false, though, so the rejected nested call wipes out the outer call's guard. I'll record locally whether this invocation actually took ownership of the flag, and only clear it in finally when it did. Any exception thrown before ownership, such as from AddDebugEntry, should then also leave the flag alone.

The modem hangup path has the same issue. It sets _hangingUp to true and then back to false. When it runs inside HangupPrim, which is probably how the close path reaches it, it drops the outer guard early. Saving the previous value and restoring it keeps nesting correct and still behaves the same when it is called on its own. In that same block, SendAndWait for "+++" and "ATH\r" waits for "OK|CARRIER". I'll set up the packet handler around that exchange and remove it afterwards, on the assumption that responses aren't routed to the matcher otherwise. I should check what state SetupPacketHandler and RemovePacketHandler expect, and whether a handler can already be installed at that point. Removal isn't in a finally, so an exception in SendAndWait would leave the handler attached; whether that is acceptable depends on whether SendAndWait can throw.

In the LineCallInfo CallID case, GetCallInfo can return null, and the arguments to OnCallerId then dereference it. I'll skip the callback when it is null but still call DoLineCallInfo.

Tests should cover four things. A nested HangupPrim returns ReEntrance and leaves _hangingUp true. The flag is cleared after a normal or failed outer hangup. The modem hangup restores the prior flag value. A CallID notification with null call info raises no caller-ID event and does not throw.